The GST medicine retail sale form still reads its grids through the generic "current" connection. The sibling entry forms (general trading, GST, manufacturing input) are moving to the one connection that serves business/transaction data. This form should do the same. It reads the item lines, the empty previous-sales layout and the latest purchase-ledger row for a batch, and all of these should come from that business data source so every sale screen reads the same database. The stock and credit-limit validation prompts on this form should also use the exclamation icon rather than the warning icon.

Today this form calls oSQL.openQuery with eConnString.Current in four places. Two load DataGridView1 from ItemLedgerForSalePurchaseGrid: one filtered by journalGUID for a saved journal, and one with "WHERE 1 = 0" to get an empty layout. One loads an empty CurrentItemTran layout into dgvPreviousSales. One pulls the TOP(1) purchase-side (dr_side=1) ledger row for the chosen referance and item into obsItemLedger. The validation block raises oLIB.Msg.Show with oLIB.Msg.eMsgIcon.Warning for four cases: stock that is blank or negative, a missing batch-stock figure, quantity above batch stock in add or edit mode, and a credit limit that is exceeded.

The other sale forms are being moved off their mixed connection names (Current, BizSys, CurrentCompany) onto eConnString.BussinessOrData. So the need here is consistency. The ledger views and CurrentItemTran hold transaction data, and they should be read from the business/data database whatever "current" happens to resolve to. If I leave this form alone, it is probably the one screen that could read item lines from a different place than its siblings. It may also stop compiling if the old member is being retired, which I still need to check in the enum.

I'm changing the connection argument in place rather than dropping it. The obsTotal queries and the batch-stock GetValue call pass no connection at all and rely on whatever default oSQL uses. Falling back to that default for the grids would be tempting, but it would hide the intent, and it differs from how the other forms are being handled. I'll leave obsTotal and the GetValue call exactly as they are, since the sibling forms don't touch them either. It's also worth confirming later that the default lands on the same database. If it doesn't, the totals and stock figures could disagree with the grids, but that is a separate question.

The empty-layout queries matter as much as the filled ones. The column captions, widths and indexed formats further down rely on the schema those "1 = 0" queries return. So both branches of the obs.Count check and the dgvPreviousSales query have to move together. Otherwise an empty form and a populated form could get their column shape from different databases. The obsItemLedger lookup feeds myBatch and the MRP, rate, expiry and discount fields. If it returns no row, the existing Count > 0 guard still covers that, and nothing about that path changes.

For the messages, I only swap the icon on the existing oLIB.Msg.Show calls to eMsgIcon.Exclamation. The text, the buttons, the blnValid = False assignments, the focus on txtQty and the PerformCancel on credit-limit overflow all stay untouched. I'll check whether other forms still use eMsgIcon.Warning, probably as a follow-up rather than here.

For testing, I'd open the form on a saved journal and confirm DataGridView1 lists its lines in hID order with the expected columns. Then I'd open a new entry and confirm the empty grid still has the right captions and formats, and that dgvPreviousSales shows its empty layout. Picking an item with a known batch should fill batch, MRP and rate from the newest purchase ledger row. Entering a quantity above batch stock in add mode, and a net amount above the available credit limit, should each block saving and show the exclamation icon with unchanged wording.